The level-three login test in the game's test suite sets up its own fresh start, servers, boot and wait for the community scene by hand. It also captures console output itself so it can read the requests the server receives. The other community tests share one helper for all of this, so this test duplicates that plumbing and can drift from it. That helper always loads the lobby reply file, which is why this test cannot use it. I want the level-three test to go through the same shared path with its own example reply file, and it should still check the same ready-request fields.

Right now `InTheCommunity` takes a job and extra reply lines. It writes a temp file made of the "lobby.replies" example followed by those lines, and then runs the job inside a fresh start with a log that the job can read through a `Func<string>`. It returns that log. The name of the example file is fixed inside the helper. So `LevelThreePlayer_GetsTheWorldUid_ThenEntersTheCommunity`, which needs "level3.replies", does all of it by hand. It calls `TestSetup.WithFreshStart`, starts the servers with `Program.StartServers`, calls `Program.Boot` and asserts `RunUntil("StateInterActiveCommunity", 40f)`. Then it swaps `System.Console.Out` for a `StringWriter` around the ready request and restores it in a finally.

The cause is that single hardcoded file name. Everything else the level-three test does by hand is what the helper already provides. I can't see the helper's body past the start of the `WithLog`/`WithFreshStart` nesting. So whether it uses the same 40-second limit for reaching the community, and starts the servers with the same data folder, still needs a look. If the wait differs, the level-three test's timing changes a little. That should be fine as long as the helper does reach the community first.

The fix is to add an overload that takes the reply file name first, and have the existing signature forward to it with "lobby.replies". I considered adding an optional parameter instead. But `params string[] replies` has to stay last, and an optional string before it would conflict with the existing call shapes. The overload keeps every current caller unchanged. Putting the file name first also keeps the job and the trailing replies where they are now.

Then the level-three test becomes a call to `InTheCommunity("level3.replies", readLog => ...)` with no extra replies. The body keeps the mahjong channel setup, the `MSG_MAHJONG_FAST_OPEN_ACK` reply seating "Tester", and the wait for `SwitchSceneManager` to go idle. It also keeps the read of `DataShortcut.M_MahjongRoomData` and the call to `MahjongRoomMsg.OnRoomReadyReq`. The poll for "request 25000 101" stays at up to 100 tries of 20 ms, but it now reads `readLog()` instead of the private writer. The assertion moves outside the job and checks the returned log. It stays the same: the fields for server 1, room 77, uid 7001 and ready.

One edge case is that the log now covers the whole run, not just the ready request. So the `Assert.Contains` could in principle match an earlier request. But that byte pattern includes uid 7001 and the trailing ready byte, so an earlier request is unlikely to produce it. The poll still exits on the first "request 25000 101" it sees, and an earlier request with that id would also end the wait early. With level3 replies before this point, that is probably not a concern. The temp file now also copies "level3.replies" line for line, with nothing appended. That should behave the same as pointing the servers at the example directly, assuming the reply reader doesn't care about a trailing newline.

No other file needs to change. The test itself pins the behaviour. It must still reach the community using the level-three replies, and the ready request must carry the world uid 7001 from the world-init reply. The other tests that call the two-argument form pin that lobby-based starts still work through the forwarding overload.